Several Enterprise Manager checks of the SEE root directory pass the wrong element kind to the validation helper. The system configuration path label, the SEE root used before the checksum file is written, and the user's typed root directory are all checked as if they were the server configuration file, but each one is a root folder. A correct folder can therefore be rejected, or checked against the wrong rules. Each check should treat the value as the SEE root directory.

In this file, SEERootDirHelper.ValidateSEERootDirectoryElement is called in three places. Each call passes SEERootDirElementEnum.ServerConfigFile and the value 15. The values checked are the MainForm's SystemConfigPathLabelText, ConfigurationManager.Instance.SEERootDirPath (just before the checksum file goes into the root folder), and caller.UserInput from the root directory input. All of these are directory paths. Asking the helper to treat them as the server configuration file is probably why valid roots fail or get the wrong kind of check. The fix is to pass SEERootDirElementEnum.SEE_ROOT_DIRECTORY in all three calls and keep the 15 argument unchanged.

I am not adding a separate directory check here. The helper already models these element kinds, and the comment near the first call says the label must stay in step with the configuration, as ShowEMSettings does. Routing everything through the same helper keeps that consistency. I still need to look at how the helper handles SEE_ROOT_DIRECTORY, for example whether it requires the folder to exist and how it treats a trailing separator. I also need to check what the 15 means for that element, since I am leaving it as it is.

At the same time, this file now imports ValdeZa.SpeechExec.UICommon.Forms.TemplateForms. Other forms get the same import, probably because shared form types moved into that namespace. A test should give each of the three paths a valid root folder and expect the check to succeed, then give a missing or wrong path and expect the existing error handling in the catch blocks to run.